The string key for a measurement's display name ("Measurement_" plus the measurement type) is built by hand in more than one view model. New code, such as the actions feature, also needs measurement names. There should be one shared way to get that key so the copies cannot drift apart.

Right now the measurement view model builds NameResourceId by joining "Measurement_" and Type. The view model behind the measurement selection list does the same thing separately. The actions view models being added reference Velbebex.ViewModels.Measurements, so they will probably need the same key too. A third copy would make a rename of the prefix easy to miss in one place. I'm putting a ToNameResourceId extension on MeasurementType in Velbebex.Measurements.ExtensionMethods. A static helper in the view models would also work, but an extension next to the enum means any layer that can see MeasurementType can use it, and both view models call it the same way.

The output must stay exactly the same: "Measurement_" followed by the enum's name. Otherwise existing string lookups break. Each affected file needs the new using directive. A test should check that ToNameResourceId returns "Measurement_" plus the name for every MeasurementType value, and that both view models' NameResourceId give the same result.